The grid designer code is hard to read and maintain because several of its core internal types have short, opaque names that say nothing about their role. These include the interface for controls that own a button visual style, the designer's scroll bar class, the theme renderer, the designer page interface, the self-referencing settings dialog, and the layout and drag-feedback helpers. Every class that implements or uses them inherits the confusion, and the doc comments name them the same way. I want these types to carry descriptive names everywhere they appear, with no change in behaviour.

Right now BorderedScrollControl declares itself as implementing JNSD, keeps its two bars as fields of type JNSH, builds them with new JNSH(ScrollBarType.Vertical) and new JNSH(ScrollBarType.Horizontal), and takes a JNSAH in DrawBorder. It implements OnControlStyleChanged and FlatBorderPen explicitly through JNSD, and the accessors for the two bars return JNSH. None of these names tells a reader what the type is. The class summary even says "Implements JNSD so a style change can recolor the horizontal panel", and that sentence only makes sense once you already know what JNSD is. The same applies to DropDownSelector, SchemeItemsPage, JNSAF and the column-header drag code, which use JNSD, JNSB, JNSC, JNSAL and JNSY.

I plan a pure rename, driven by what each type does in practice. JNSD is the contract that ButtonVisualStyle calls back into, since controlStyle is constructed with this, so it becomes IButtonVisualStyleOwner. JNSH is the scroll bar the designer hosts, so it becomes DesignerScrollBar. JNSAH is passed as the theme to DrawBorder, so it becomes JanusGridEXUIRenderer. JNSB exposes SelectedObject, CommitChanges, ItemImage, Support and the two events for a designer page, so it becomes IGridEXDesignerItem. JNSC becomes SelfReferencingSettingsDialog, JNSAL becomes LayoutItem and JNSY becomes FeedbackDrawer. I am not using wrapper types or aliases, because those would leave the old names in place and give readers two names for one thing. Doing the renames together also keeps each implementer and its interface consistent.

Explicit interface implementations need particular care. Every member written as JNSD.OnControlStyleChanged, JNSD.FlatBorderPen, JNSB.SelectedObject and so on has to be qualified with the new interface name. If one is missed, the class no longer satisfies the interface and the build fails, which at least means a miss cannot slip through silently. The explicit event accessors in SchemeItemsPage and JNSAF store handlers in the Events list under static keys, and that does not change. I also want the region label "Métodos de JNSD" and the class summary to use the new name so the comments stay accurate.

SchemeItemsPage is public and lists JNSB among its interfaces. I need to check that interface's accessibility. If it is public, the rename breaks any outside implementer or caller, and that should be stated. If it is internal, the impact stays inside the assembly. I should also search for any reflection or string-based lookups of these type names, for example in designer serialization, before I call the change purely cosmetic.

I am leaving some names alone for now: JNSAF, JNSAD, the JNSAC.a calls mentioned in DrawBorder's comment, the dz field the scroll bars use for their style, and the method b used for header hit-testing. Renaming those would widen the change without being needed for this goal, and they can be handled separately. The SpecialName attributes on GetHorizontalScrollBar and GetVerticalScrollBar stay as they are. Only the return type changes.

For verification, the main check is that the whole solution compiles with no remaining references to the old names. Beyond that, the behaviour should match exactly. Changing the control style should still set horizontalPanel.BackColor and repaint the bars. The border should still draw the same way in themed and flat modes. Designer pages should still answer Support and CommitChanges as before, and column-header drag and resize should behave as before. A quick manual pass through the designer's scheme items page and the self-referencing relation dialog would confirm that those paths still work.